After a player picks Spanish (the "es" store) in the language popup, questions can still come from another store's cache, so prices can show in the wrong currency or format. This is worse after a restart or on a Spanish-locale device. Questions should follow the chosen store and show euro prices. Reopening the popup and picking the same store should keep the cached questions.

Today, tapping a row in the language popup sets God.Perfil.Store and God.storeActual. As far as I can tell, God.app.cachePreguntas is left alone, so questions cached for the previous store keep being served. Also, CPregunta writes p1–p4 into its cache JSON by plain string concatenation. That uses the current culture, so on an es-ES device the prices are probably saved with a comma decimal. They then likely read back wrong when the next question comes from the cache. I'll serialize the prices with the invariant culture. In OnClickIdioma I'll clear the cache only when the chosen store differs from the current one. Clearing it every time would throw away valid questions whenever the popup is reopened from the Options store icon.

The language test should do three things. First, play into a question right after choosing Spanish and check that pregunta.store is "es" and that p01 ends with " €". Second, do the same after a restart, also checking LocaleManager.currentLanguage. Third, reopen the popup, pick the same row, and confirm the cached JSON is unchanged. The text test should set CurrentCulture to es-ES as well as the UI culture, then play a second, cache-served question. The store test should pin the dollar tier price format.